The validation priority levels are named inconsistently across the code: some places use notice, suggestion, low, medium, fatal, errors or warnings, and they do not agree. The codebase should settle on one small set of levels: informational, warning and error. Every place that reports or checks a priority should then use the same names and meaning.

In QUALEZAValidator, the "Validation Complete!" message and the catch-all exception message are both filed as `PriorityLevels.Notice`. The comment above the exception case explains that it is logged at this low level so check_and_display does not return False because of it. The priority set is being reduced to informational, warning and error, and callers elsewhere are being moved to it. Notice does not fit that set, so both calls need a new level.

The informational level is the right choice, not warning. The validity check in frmVIS fails on an error, and also fails on a warning whenever WarningsAreErrors is set. Filing the exception as a warning would therefore make validation fail under that option, which is exactly what the comment says must not happen. The completion banner is plainly informational anyway. The comment still says "Notice"; it describes intent rather than naming the enum member, but it is worth a look so it matches the new name. Other files change in the same way, mapping suggestion and low to the new lower levels and medium, fatal and ErrorLevel to error.

A test should pin down three things. A normal run ends with the completion entry at informational priority. A forced exception produces an informational entry, not a warning or an error. Validity still passes with WarningsAreErrors on, and neither entry should set the non-saveable flag in BSDSaver.